Saving a serigraphy production entry fails at the step that writes the line naming the product. That step expects the work order's product code and is never given it. Entries should save fully, with each line showing the correct product code for its work order.

The komut4 command gets @pKullanici, @pIsEmri, @pUretimAdedi and @pFireAdedi, but its text also refers to @urunkodu. Nothing supplies that value, so ExecuteNonQuery probably fails, or the line ends up without the product. I could read the code from some field on the form. The work order is the real key, though, so I'll fetch UrunKodu from the IsEmri table for isemri.Text. I'll use the same open baglanti connection, just before komut4 runs.

If the work order has no row, or UrunKodu is NULL, ExecuteScalar returns null or DBNull. Convert.ToString turns either one into an empty string, so the save still goes ahead with an empty code. The tests should check the Monitor text for each saved entry, for example "IE-1 / MRT-1", so the looked-up code is pinned down. The stock and to-do tables they assert on still need to come out right.